The test host that stands in for the CAD system during MTpro command tests does not behave like the real one in a few places. Commands such as NUM, QUADER and IT therefore cannot be tested realistically. When no insertion point is given, placing a macro should ask the user for one, and a cancelled pick should place nothing. A walk over the whole drawing should include macro contents. A parallel outline of a polygon and a prism built from it should give the geometry the real host gives: offset direction, bounding box, volume and faces.

Today `EntityLoop` and `EntityLoopApp` only walk the top level. A private `TopLevelIds` keeps a depth counter, yields an id only at depth zero, and counts `MT_MACRO` up and `MT_ENDMAC` down. So a macro shows up only as its header, and the existing test pins that down: the drawing loop returns exactly a line and a macro. The real host's drawing loop goes into macros and returns the header, the members and the end entry. Commands that count or collect entities across the drawing see fewer entities here than they would in production. I'm dropping `TopLevelIds` and looping over `Module1.sm_order` directly. `MacroLoop` with start 0 will mean the whole drawing as well.

Placing a macro also needs to change. `CreateMacro` is probably taking `dpt` from the `CPlaceMac` whether or not the caller asked for that. The host only uses the given point when `PMF_TAKE_DPT` is set. Otherwise it asks for a point interactively, and a cancel places nothing, so `CreateMacro` returns 0. NUM relies on this to place numbers until the pick is cancelled. QUADER relies on it to put the cuboid corner at the picked point. The emulation should read the scripted point answer. The existing test now has to set the flag explicitly when it wants its fixed point at 10,0,0.

Two smaller host behaviours come along. `SelectLoopInf` should call the callback with `checking` before `select`. `GetLastValidIDs` should accept `MT_DONT_CARE`. Those are exercised by the command tests rather than here.

In this test file, the macro test gets a short scripted part first: "point 5 6 0" followed by "cancel". The first `CreateMacro` with default place flags and no entities must land with its origin x at 5. The second must return 0. After that, `Script()` with no answers probably resets the drawing too. The later assertions expect the drawing loop to give exactly line, macro, line, circle, endmac, and `sm_order` after deleting the macro to hold only the first line. Both need the asked-for macro to be gone, so I need to check that `Script` really clears the drawing. The top-level assertion changes to that five-entry sequence, with a comment that the loop now enters macros.

The new test covers `ParaPolyPt` and `CreatePrism`, which the rooms code uses for outer walls. An anticlockwise square from 0,0 to 100,100, closed by repeating its first point, is offset by -10. The result must keep five points, with the first at -10,-10 and the third at 110,110. So a negative distance goes outwards on an anticlockwise outline. Getting that sign wrong would quietly put walls inside rooms.

That outline is then extruded 50 high with a `CMat44` translated to z 5. The body box must run from -10,-10,5 to 110,110,55, and `GetBodyVol` must equal 120·120·50. The test also converts the prism with `ToAdf`. It must have 8 points and 6 faces, counted by the -1 terminators in `pol_lst`. The tricky edge here is the repeated closing point. If the prism builder doesn't drop it, the point count becomes 10 and a degenerate side face appears. The test is worded to catch exactly that.